Saving a form's single row creates duplicates instead of updating it. The client sends the row without its database key, so the update by key matches nothing and a new row is inserted on every save. A single row should be found by the form's FORMID and updated in place, and inserted only when the form has no row yet. Change-log rows must still always be added. The data layer also maps every property to a column of the same name. That breaks tables such as the one with a "Delegate Person" column. It should honour [Column] names, and it should never write properties marked [DatabaseGenerated].

Today BaseDAL<T> builds every statement from property names. Insert and Update list `[p.Name]`. FindEntity and Delete filter on `[Key.Name]`. DeleteForm looks up the FORMID property on each call and filters on its name. Reading goes through DataMapper, which checks `table.Columns.Contains(p.Name)` and so silently skips any property whose column is named differently. Every simple-typed property in Columns is written, including ones the database computes itself. In the save path of SaveData, a single row goes through `dal.Update(row)` and falls back to Insert when that returns 0. Update matches on the key, and a freshly posted form row probably carries no real key (an int ID of 0). So the update hits nothing and the insert adds another row each time the form is saved.

For the naming problem I want one rule shared by reading and writing, so I put it in DataMapper as ColumnName. It returns the [Column] name when there is one, otherwise the property name. DataMapper uses it when filling entities. In BaseDAL a small Col helper wraps it, and every bracketed column name in FindEntity, Insert, Update, Delete and DeleteForm goes through it. Parameter names stay `@` plus the property name, because property names are always valid identifiers while column names like "Delegate Person" are not. The model's Delegate_Person property gets `[Column("Delegate Person")]`.

For generated columns I add a static Written array: Columns minus anything marked DatabaseGeneratedAttribute. Insert and Update pick their columns from Written instead of Columns. Insert still leaves out an int or long key, since that is treated as identity. Update still builds its parameter array from all Columns. That leaves harmless extra parameters, and keeps the key parameter present even if the key itself were marked generated. I also hoist the FORMID lookup into a static Form field, so DeleteForm and the new form update share it.

For the duplicate rows, I could make the BLL look up the key itself. Keeping it in the DAL is simpler, because only the DAL knows the table, key and FORMID columns. The new UpdateForm(entity, formid) selects the key column for that FORMID, copies it into the entity's key, and calls Update. It returns 0 when no row exists, so the caller's insert fallback still works. It falls back to a plain Update when there is no FORMID property, when FORMID is itself the key, or when formid is empty. In those cases matching by key is still the only option.

Some edge cases. If several rows share a FORMID, ExecuteScalar takes whichever comes first, which is acceptable for a single-row form. Rows of a `*_Log` type must never overwrite earlier entries, so SaveData inserts them directly instead of trying UpdateForm first. I also update the SaveData summary comment to say the single row is matched by form rather than by key. If UpdateForm finds no row, the entity's key is left untouched, and an identity key is skipped on insert anyway.

A test should pin down several things. An entity with a [Column] property round-trips through insert, FindEntity and update against a column containing a space. A [DatabaseGenerated] property never appears in insert or update SQL. Saving the same single-row form twice with no key leaves exactly one row, holding the second save's values. A form with no row gets one inserted. Saving a log entity twice yields two rows.